The gamepad diagram selection in the options menu compares `ControllerManager.inputCategories[0]` against bare integers (1, 2, 3) to choose between the NES, SNES and vertical Joy-Con layouts. Only nearby comments explain what those numbers mean, so the code is hard to read and easy to break if the category values ever change. The checks should refer to the input categories by meaningful names, with no change to which diagram is shown for each Switch controller type.

Today, in the Nintendo Switch branches of the diagram selection, each controller type picks its diagram key by checking `ControllerManager.inputCategories[0]` against a literal. Joy-Con L and Joy-Con R use the vertical diagram when the value is 2. Handheld uses its NES diagram when it is 1. The Pro Controller uses NES for 1 and SNES for 3. The comments ("input category 2 selects the vertical diagram", "category 1 selects the NES layout") are the only documentation. That is the real problem: the meaning lives in prose next to the code rather than in the code.

I want to replace each literal with a named value from a `WidgetSatchelInputCategory` type: VERTICAL, NES and SNES. The class already implements `IWidgetSatchelPreprocessable`, so naming the categories after the same widget-satchel concept fits. I still need to confirm what that type is and whether it exists. If it is a set of int constants, the comparisons compile unchanged. If it is an enum, `inputCategories` has to hold that enum type, or the comparison needs a cast, so I have to check how `ControllerManager.inputCategories` is declared. Either way, VERTICAL must equal 2, NES must equal 1 and SNES must equal 3, or the behaviour silently shifts. The else-branches that fall back to the default Switch diagrams stay as they are.

The comments mentioning "category 2" and "category 1" become slightly redundant, but they are still accurate, so I can leave them or tidy them later. A test should pin down the mapping for each Switch controller type. For Joy-Con L and R, category VERTICAL should give the vertical key and any other value the default. Handheld with NES should give the handheld NES key. The Pro Controller should give the NES key for NES and the SNES key for SNES, and the default otherwise.